The DAL test classes each declare their own private provider subclass that serves fixed settings and runtime criteria. The REST callback tests and the engine-choice tests carry nearly identical copies. I want one shared test provider that both suites use, so the copies can't drift apart.

Right now RestCallBackTests nests a private RestProvider. It takes settings plus an optional criteria string and overrides both GetSettings and GetRuntimeCriteria. EngineChoiceTests nests its own SettingsProvider, which only takes settings and overrides GetSettings. Both derive from NDbDependencyCacheProvider<NDefaultDepCacheItem>. I'll move one internal class into the shared test-helper file in the ZENMETRA.DAL.Tests namespace, using the fuller shape. The criteria parameter defaults to the empty string, so EngineChoiceTests can keep calling the one-argument constructor without changes.

This changes EngineChoiceTests slightly. It now overrides GetRuntimeCriteria and returns "". I should check that the base class's default also gives an empty criteria, or something equivalent, so engine selection behaves the same. I'm naming the class SettingsProvider rather than RestProvider because nothing about it is REST-specific. The REST tests then replace RestProvider with it in Start, in the bad-criteria case, and in the GetTables login checks. The existing tests should pass as they are.